Several card and AI rules misbehave in play. An AI with no city yet can pay action points for a card draw that brings nothing, when it should found its capital. Playing Colony on a coastal hex the player already owns, with a road on it, fails. Human Wave at peace should have no target, and tapping a hex then should do nothing. When a captured capital is taken again, its first conqueror still counts it as controlled. Each of these should be fixed and covered by a test, so that AI turns, colonies and capital counts stay correct.

In the AI turn in Player, the draw branch only checks that ActionPoints reaches CardCost and that the hand size is within MaxCardsOnHand minus Cities.Count. The loop then draws once per city, so with no cities it draws nothing but the AI has still paid. The AI test calls Capital(Ai) directly and never has the AI found its own capital. I will add Cities.Count > 0 to that condition. The test then gives the AI 10 action points and a PlaceStartCity card, runs RunAI, and expects exactly one city. That proves the points go to founding the capital and not to an empty draw.

Colony adds its hex with CastingPlayer.Roads.Add. If the target already belongs to the caster and has a road, that key is probably already in Roads, so Add throws. Assigning through the indexer covers both the new case and the already-owned one. I prefer that to skipping owned hexes, because owned coast is a sensible place for a colony. The test gets the card with Give, lets AIEvaluate choose TargetPosition, marks that hex as Me's with a road, and calls UpdateBorders. It then plays the card there and keeps the existing checks on city, road, sea neighbour, city count and borders.

Human Wave at peace probably either lists targets or acts on any tapped hex. The test takes the card, calls Play, and requires ValidTargets to be empty. It then calls OnTargetSelect and checks that Me's MilitaryPower and the owner of the centre hex are unchanged. The card's target logic still needs a look to see which of the two is at fault.

For capitals, ControlledCapitals is probably updated when a capital changes owner but never drops the previous conqueror. The test sets Me's capital to Ai and then to third, calling UpdateBorders after each. It expects third to hold the capital and Ai not to. The war test's name should change to cover this. Elsewhere, DeckEditor's save reads DeckID, the name field and CurrentDeck inside the backend callback. If the user opens another deck first, the wrong deck would be saved, so those values should be captured before the request is sent.